Discounted prices that contain both a dot and a comma are misread. "1.234,56" and "1,234.56" should both parse as 1234.56 so the popup shows correct amounts. Separately, the affiliate value taken from the "a" query parameter should be returned as "a=<value>" rather than the bare value.

Right now the price cleaner replaces every comma with a dot up front, in the same chain that strips currency symbols and spaces. That happens before the check that compares lastCommaIndex with lastDotIndex, so that logic works on text whose commas are already gone. The branches are also the wrong way round. When the comma comes after the dot (European style), the code only removes commas, which turns "1.234,56" into "1.23456". Otherwise it turns commas into dots, which leaves two dots in "1,234.56". I will drop the early comma replacement. In the comma-is-decimal branch I will remove the dots and then turn the comma into a dot. In the dot-is-decimal branch I will just remove the commas. I'd rather keep the existing position comparison than invent a new heuristic.

Inputs with only commas, and the "12,34 €" branch (which tests for a space that the chain has already stripped), still need a look. For the "a" parameter, callers probably expect a key=value fragment, so I will return "a=" plus the value. Tests should check both price formats and the "a=" output.